When a progress dialog is scheduled to appear after a delay, the delayed show can still fire after the operation has already finished or the timer has been cancelled. The dialog then pops up late or stays open. A stopped or superseded delay must never show the dialog, and callers waiting for it must not hang.

Right now a positive `time` makes `LaunchTimer` call `ShowAsync(args, intPtr)` unconditionally when the timer elapses. When the work ends first, the code only calls `_timer?.Stop()`. A tick that is already queued or running still goes through, and `_timer` keeps pointing at the dead timer. So a finished operation can still open a dialog nobody closes. I'll have the callback take `SyncObject` and compare its `sender` with `_timer`, returning if they differ, and set `_timer` to null after stopping it. That way both a stop and a replacement by a newer timer are caught under the same lock the stop path probably uses. Checking a separate flag would miss the case where the timer is replaced.

There is a side effect. If the show never happens, anything blocked on `_progressFormShown` could wait forever. So the cleanup path sets `_progressFormShown` as well as `_progressFormHidden`. A test should finish the operation just before the delay elapses and check that no form appears and no waiter hangs. It should also check that a restarted timer still shows the dialog.